The request classes that turn API responses into entities, such as the book list request, carry leftover clutter. HandleError assigns a local it never uses, and GetResponse keeps a temporary variable and a cast it does not need. This produces compiler noise and hides the logic. I want them tidied with behaviour unchanged.

In this request, HandleError copies this.response.code into a local ret and then returns this.response.code directly, so that local is dead and probably draws an unused-variable warning. GetResponse declares an Api_List_BookInfo ret up front. Inside the try it deserializes into it with ProtoBuf.Serializer.Deserialize, casting this.response.result to Stream, and then returns it. The variable exists only to be returned at once. Since result is probably already typed as a Stream, the cast adds nothing, but I still need to confirm its declared type. If it is object, dropping the cast will not compile.

I am returning the deserialized value directly rather than keeping ret for readability, because nothing else touches it. The code and length guard and the catch path stay as they are, so error handling is untouched. The same pattern repeats across the sibling request classes, including the Api_State, Api_BookDetail, Api_SectionMD5, Api_UserBookDetail and Api_List_BookUpdateInfo ones, so I am applying the same cleanup in each. A test should check two things. First, GetResponse still returns an equivalent deserialized entity for a valid stream. Second, HandleError still returns the response code.